On SwRecordLayoutV, calling DeleteChild(null) clears only ShortLabel and leaves Desc and the other children in place. A null argument should delete every child, as callers expect when tearing an object down. Deleting a specific non-null child should keep removing just that child.

Today DeleteChild in SwRecordLayoutV uses an if / else-if chain in which every test begins with "objectToBeDeleted == null". A null argument therefore matches the first branch, sets ShortLabel to null, and never reaches Desc. The old summary comment even records this. Several sibling classes have the same fault, either through else-if chains or through an unconditional return after the first branch. So I want one consistent pattern everywhere. Each branch becomes a plain if, and each returns only when objectToBeDeleted is non-null. With null, every branch runs and clears its member. With a real child, the method stops at the member that holds it.

I prefer this to writing a separate "clear all" path because it keeps a single chain that stays in step with the member list. The later branches in this method probably need the same conversion, so I will check them. I will also update the summary comment.

A test should show that DeleteChild(null) nulls both ShortLabel and Desc, and every later member. It should also show that passing the Desc object clears Desc but keeps ShortLabel, and that passing ShortLabel leaves Desc alone.